Forms that derive from the shared base form each construct their own private GlovalFunction helper, even though the base form already holds one. That helper has a cryptic one-letter name, so subclasses prefer to create their own rather than reuse it. The TouchInfo form (server time, check-in insert query) and Login (language lookup) are examples. Forms should share one clearly named helper from the base form, with no separate private copy and no change in behaviour.

BaseForm in TortaVo.Common.Controls declares a protected GlovalFunction field named `d`. It is used only inside BaseForm's message-box helpers, which call `d.GetMessageInfo(flag)`. Because the name says nothing about what it holds, subclasses ignore it and add their own instances. TouchInfo declares `m_comREG` and calls `GetServerTime()` in two places and `GetInserTBCheckInQuery()` once. Login declares `lang` just to call `GetLanguage(this)`. I am renaming the base field to `gf`, updating BaseForm's own uses, and pointing subclasses at the inherited field. Then the per-form fields go.

I could keep `d` and just delete the subclass copies, but then every caller would read `d.GetServerTime()`, which hides what is being called. A descriptive protected name is what makes reuse likely. One risk is that any other subclass already declaring its own `gf` member would now hide the inherited field. Any code still using `d` would no longer compile. I need to search the whole project for both and fix them in the same pass. I assume GlovalFunction has no per-instance state that these callers depend on, since each form already owned two instances. This should be confirmed before sharing the inherited instance. Tests should check that check-in still stamps the server time and runs the same insert, and that Login still applies language text when the language flag is not the Chinese default.